The shape drag state and the shape selection controller it works with are hard to read and maintain. The enum type that tells which state is which, the enums that say where a selection came from and what the selected shape may do, and a controller accessor all carry unreadable single-character or numbered names. Anyone who touches shape dragging has to track those values back to see what they mean. The code should read plainly and keep exactly the same behaviour: the same states, selection sources, move and resize permissions and refresh areas, so that pointer selection and dragging of shapes work as they do today.

Right now ShapeDragState stores its kind as a field of type 榮, and AcceptsAsync and PressAsync branch on 榮.鯾. BeginAsync and AcceptsAsync ask the controller for the selection through GetShapeRange2. Calls to SetShapeVisibilityAsync pass values such as 檴.鴄 and 樱.鲁 | 樱.鴄. From the controller's constructor I can map these: 鯾, 鲁, 鴄, 鶇 and 鸊 are the default, locked, hover, drag and resize states. IsMoveable tests 樱.鲁 and IsResizable tests 樱.鴄, so those two flags are move and resize. NeedsRefresh treats 檴.鯾 as "no drag under way". Nothing is broken at runtime. The problem is that nobody can read these names.

I'll rename the types rather than add comments or aliases next to the old names, because the names run through every call site and comments would drift. 榮 becomes ShapeStateKind (Default, Locked, Hover, Drag, Resize). 檴 becomes SelectionSource (None, Pointer, Drag). 樱 becomes ShapeActions (None, Move, Resize). GetShapeRange2 becomes GetSelectedShapes. One trap is that the same character means different members in different enums. 鴄 is Hover in 榮, Pointer in 檴 and Resize in 樱. Each use has to be mapped through its own enum, not by find-and-replace on the character. The numeric values have to stay as they are so that flag combinations and comparisons behave the same.

Other files have to change in the same step. The controller's constructor and its SetShapeVisibilityAsync signature need the new types. SelectAtAsync needs them too. The selection record's members become Clear, Add, Count and GetText. The key handler 譴 gets readable helper names. Whatever else creates these states or calls GetShapeRange2 still needs a look so the build stays consistent.

Tests should pin down behaviour that must not move. A default-kind state accepts only when a selection exists. Pressing it clears the selection with no source and no actions. Clicking a shape selects it with the pointer source and both move and resize allowed. Pressing a drag state on an unselected item selects it with the drag source. After each of these, IsMoveable, IsResizable and NeedsRefresh should give the same answers they give today.